The importer compares resource type IDs against raw hex numbers such as 0x034AEECB, 0x0354796A and 0x319E4F1D. These comparisons are repeated across the controls, the dialogs and the loader, and nothing says what each number means. Sometimes a trailing comment like "// CAS" is the only hint. This makes the code hard to read and easy to get wrong: a mistyped digit would still compile, and the matching resources would silently be handled wrongly. Every comparison should use a readable name for the resource type it checks. Behaviour must stay exactly as it is now.

In this file the same literal 0x034AEECB appears in four "ID check" blocks. Each one decides whether a body-type suffix from bodyTypes is looked up for a key's Instance. The same literal also drives the dispatch that sends a resource to LoadCASItemInfo. Next to it, 0x0354796A routes to LoadSKINItemInfo, and every other type is read as a catalog product. FindOBJThumbnailEx only tries a fallback thumbnail when the type equals 0x319E4F1D. The other files repeat this pattern in the loader's dispatch and thumbnail lookup, in the dialogs' "CAS"/"OBJ" labels, and in a long switch over lot object and decoration types. None of these numbers carries its meaning.

I want one named set of resource types and every comparison written against it. CASPART is 0x034AEECB, SKINTONE is 0x0354796A and OBJCATALOG is 0x319E4F1D. The enum approach fits because Key.Type and mType are compared as uint, and a (uint) cast of an enum member is a compile-time constant. That means it still works as a case label in the switch statements. Adding a comment beside each literal would be the cheaper option, but it would leave the duplication in place and would not stop a wrong digit.

The risk is that a value changes, which would silently reroute CAS parts, skin tones or objects. Each enum member has to equal the literal it replaces exactly. The large switch needs the same care, because its members are mapped by value. 0xA0451CBD stays a raw literal there because it has no name yet. 0xFFFFFFFF also stays, as the "???" sentinel. A test should check that each named type casts to the old hex value. It should also check that CAS parts, skin tones and catalog objects are still dispatched and labelled as before, including body-type suffixes.